The main form still calls the order-workflow host and the company-link state through their old Velrato-prefixed names. Those types are being moved to the Sila naming, along with the marble, grid-print and order-workflow SQL helpers used elsewhere, so the form no longer lines up with them. The form should use the new names everywhere it touches company-link state and order-workflow permissions. Its behaviour should not change: link-loss handling, document refresh gating and the production and report permission checks should all work exactly as they do now.

FrmMain talks to two helpers under their old names. VelratoCompanyLinkState supplies a static Changed event, SetSession, IsLost and SessionGeneration. VelratoOrderWorkflowHost supplies CanExecute and PermissionKey. BindCompanyLink subscribes to Changed once, guarded by _companyLinkSubscribed, and then passes the session string on. DetachCompanyLink runs on Disposed, removes the handler and sets the session to Nothing. CompanyLinkChanged, the documents refresh condition and the branch-probe validity check all read IsLost or SessionGeneration. OrderProductionTrackingAllowed and the work-order gate call CanExecute and PermissionKey with "workorders.reports.access", "workorders.production.access" and "fromorder".

These helpers are moving to the Sila prefix, probably as one step in a wider rename, since SilaDocumentLinkKind already uses it. So every call site has to follow. I considered two ways to keep the old names alive: an Imports alias, or a thin Velrato shim that forwards to the new type. I don't want either. An alias keeps two names in circulation, and the point of the rename is to have one. A shim is worse for the static Changed event. If AddHandler reaches one type and RemoveHandler reaches another, or a forwarding event is written carelessly, the form could stay subscribed after it is disposed. A direct rename at each call site avoids that.

The main edge case is that subscribe and unsubscribe must name the same type. The handler is static, so a mismatch would leak a handler on a disposed form. It would also leave a session set after DetachCompanyLink should have cleared it. All the IsLost reads need to switch together too. That covers the lost branch, the resume branch that checks _periodicPaused, and the validity check that also compares VelratoSessionContext.Current and the company key. If one stayed on a different type, pausing and resuming could disagree about whether the link is lost. The guard flag, the early exit when the form is disposed or disposing, and the permission strings all stay as they are.

I am leaving VelratoSessionContext, VelratoConnectionSettings, VelratoPermissionEvaluator, VelratoOrderDocumentFactory and VelratoReportFrameInfo alone. They are not part of this move, and renaming them here would widen the change without a reason. The documents refresh condition keeps comparing _lastDocumentsSession against VelratoSessionContext.Current.Generation, and _lastDocumentsGeneration against the link state's SessionGeneration.

Other places need the same treatment. The other FrmMain partial uses the workflow host for the bill "fromorder" permission, and uses the marble runtime and tools for item gating and click handlers. FrmOrderProductionTracking uses the workflow host, the grid-print helper and the workflow SQL scalar. FrmOrderProduce uses the workflow SQL query and the work-order service lookup. I still need a project-wide search for the old names. Any leftover reference, especially in code built under a different configuration, would break the build or quietly point at a stale type.

Beyond a clean build, a test should pin down several things. Calling BindCompanyLink twice adds only one handler. Disposing the form removes that handler and clears the session. A lost event followed by a healthy one resumes the periodic work. An event raised after disposal is ignored. On the permission side, OrderProductionTrackingAllowed and the work-order gate should give the same answers as before for the same permission set. That includes an empty "fromorder" key counting as allowed, and an exception thrown inside the host still producing False.